When the collective is held below 50, the helicopter can descend past height zero by up to one frame's step and end up below the ground. Descent should stop before the craft would drop under zero, so it no longer sinks into the terrain.

Right now the downward branch moves heli down by colSpeed * Time.deltaTime whenever curHeight >= 0. curHeight is measured from the previous frame's ray, so a craft at a height of, say, half a step still passes the check and gets pushed the full step, ending below zero. At exactly 0 it still descends. The existing comment admits the craft can overshoot both maxHeight and 0 by one frame's step.

For the descent, I compare curHeight against the step itself and only move while curHeight > colSpeed * Time.deltaTime, so the move cannot take the height under zero. The trade-off is that the craft may stop short of the ground by up to one step. I considered clamping the move to curHeight instead, but the strict comparison is the smallest change. The climb side stays as it is, so the comment should now mention only maxHeight. A test should check that descending from just above zero never gives a negative height, and that the craft does not descend when curHeight is 0.